In AdjustAspect, two methods fetch the Camera from the configured camera GameObject into a local named `component`. Alongside the `camera` field, that generic name is hard to follow. The local should get a descriptive name, with the methods' behaviour left unchanged.

Two methods in AdjustAspect begin the same way. They log "cameraが設定されていません。" and return when no camera is set. Otherwise they call camera.GetComponent<Camera>() and store the result in a local named `component`. If that is null they log that the GameObject has no Camera component and return. The second method then passes the local to AdjustAspect.Adjust along with width and height. The name `component` says nothing about which component it holds. It also sits right beside `camera`, which is the GameObject and not the Camera. That makes it easy to mix the two up. Renaming the local to `camera` would shadow the field, so I am going with `cameraComponent`.

The change is a pure local rename in both methods. It covers the declaration, the null check, and the argument to Adjust. The log messages, the early returns and the call stay exactly as they are. Both locals are method-scoped, so nothing outside the file depends on the name. No behaviour changes, so no new test is needed. Any existing check on the Adjust call and the two log paths should still pass untouched.